Under Mono, the server manager breaks at startup when it checks whether a Windows service already exists under the chosen node name. Mono has no Windows service list, so the check fails or misleads the user. On Mono the program should treat the name as free and carry on, just as it does on Windows when no service exists.

Right now the startup path calls ServiceUtil.ServiceIsInstalled(serviceName). If that returns true, it reads GetServiceBinaryPath and asks the user for another name when the path is empty or points at a different jadserv.exe. On Mono there is no service list behind GetServices, so this whole branch means nothing there. At worst it throws. I am already making ServiceIsInstalled itself return false when Arch.IsRunningOnMono, which covers every caller. Even so, I am also guarding this call site with !Arch.IsRunningOnMono. That keeps the intent visible where the node-name prompt is decided, and it makes sure GetServiceBinaryPath is never reached on Mono even if the helper changes later. This needs the BrasaTec.Common.Machine import.

While in the usings, I am dropping BrasaTec.Common.Database and adding a JADE alias for BrasaTec.Common.Settings.JADE. Whether anything in this file still needs the removed namespace should be confirmed by a build. A test should check that on Mono no rename prompt appears and the node name is kept. It should also check that on Windows the installed-service path behaves as before.